The scripted test driver can only point at board cells, click, press named buttons and type. It cannot reach interface elements that react to raw pointer events rather than button clicks. Examples are hover tooltips and pieces that are tapped or dragged from the interface onto the board. Tests therefore cannot cover those interactions. Scripts should be able to hover over a named interface object and then leave it, tap one, and drag one onto a board cell. While the pointer rests on such an object, the game should see it as over the interface.

Today the command switch handles "press", "type"/"set", "point" and "click". PointAt reads "point COLUMN ROW" as a board cell. It looks the cell up through Board.board.BoardTabinColunaLinha and hands that tab's GameObject to Engine.PointAt, which probably drives the OnMouse* messages on colliders. "point none" clears the target. Nothing sends pointer enter/exit, pointer down or drag events. EventSystem.current.pointerOverUI is never set from the driver either. Any component built on IPointerEnterHandler, IPointerDownHandler or the drag interfaces is therefore unreachable from a script.

I will extend "point" rather than add a separate hover command. A single word that is not "none" names an interface object. I track the currently hovered object in a static. When the target changes, the old object gets exit and the new one gets enter, so hovering the same object twice sends nothing new. pointerOverUI follows whether an interface object is hovered. That matters because board code probably ignores mouse input while the pointer is over UI. Any single word, including "none", also clears the board target, and two words still pick a cell. Moving to a cell also sends exit to whatever was hovered, which keeps the state consistent.

"tap NAME" sends OnPointerDown to every matching handler on the named object and advances a frame. "drag NAME C R" hovers the source and sends pointer down and begin drag, then runs a frame. It then moves the pointer to the cell and sends OnDrag over five frames, so anything that follows the pointer has time to update. Last comes end drag and one more frame. The same PointerEventData is reused across the whole drag, the way Unity's event system keeps one event per gesture. Its pointerPress is the source, so handlers that check it see the right object. I do not raise a drop on the board cell. Drop logic probably lives in the source's OnEndDrag, using whatever the pointer is over, and that still needs a look. Named finds only active objects in Engine.Objects and throws on a miss, so a typo fails loudly instead of doing nothing. Pointer dispatches through GetComponents<T>, so several handlers on one object all receive the event.

Tests should cover these points. Hovering a named object and then pointing at "none" should show its tooltip and then hide it. A tap should reach a pointer-down handler. Dragging an interface piece onto a cell should change that cell. pointerOverUI should block board clicks while something is hovered. Naming an inactive object should raise the "No active object named" error.